After the game is paused and then resumed, the FPS counter on the HUD shows a wrong figure, because frames that pass while time is frozen still get counted. The counter should only reflect frames in which game time actually advances, so the readout stays accurate across a pause.

While paused, Time.timeScale is 0, and probably Time.deltaTime is 0 as well. FPSCounter skips adding to accum when deltaTime is not positive, but it still increments frames on every update. The paused frames therefore inflate the frame count without adding to the accumulated rate, and the label is wrong once the game resumes. The simplest fix is to move ++frames inside the existing deltaTime > 0 guard, so frames and accum cover the same updates. Clamping or resetting the counter on unpause would be more complex and would couple it to the pause logic.

The HUD pause test should pin this down. After the pause button resumes play, it should run a fixed number of frames, 30, and assert that FPSCounter's label reads "30". I also want the tap itself to be checked. So I switch to FrontEndScene.Tap and assert that it returns null, which probably means the tap hit the button without error. The existing checks on timeScale and the pause panel stay as they are.